The LZ65 processing detail report (加工明細表) has tests for its data query, but nothing checks what it actually outputs. I want coverage proving that printing with preview off (F10) and exporting to Excel (F11) for a known supplier and date range produce files containing the expected processing lines and totals. Without this, a broken layout or export could ship unnoticed.

The existing tests stop at `ProcessingReportData.GetData`. They assert a return code of 0 and a row count, so the layer that renders the printed workbook and the Excel export is never exercised. I will drive `ProcessingDetailForm` the way a user does. I show the form, fill `txtDenYmdFr`/`txtDenYmdTo` with February 2026 and `txtSirskCd` with the test supplier "TLZ65S", click `btnSearch`, uncheck `chkPreview` so F10 prints directly, and then click `btnF10` and `btnF11`. A `ProgramLayout` for "LZ65" and "加工明細表" probably supplies the report layout. A `CloseMessageBoxes` timer keeps confirmation dialogs from blocking the test.

Printing is asynchronous, so I take `PrintJobCount` before F10 and wait with `WaitPrintJob` instead of sleeping. The print also writes a workbook under the temp "VBReport" folder. I delete any stale copy first so an old file cannot satisfy the assertions. The checks read cell texts for the slip number "990651", the supplier name "テスト加工先" and the total label "見手理尾 計". For F11, the export file name is not fixed, so I locate the newest xlsx under `gstrMyTmpDirNm` matching `cboJoken.Text` and assert that the slip number appears. These helpers and the fixture data for "TLZ65S" still need a check that they exist and match.